The relay tests stand up their own NATS responder for the site's route-table request. They open a raw connection, subscribe, hand-encode the reply and run their own cancellation loop. The site tests already have an answering platform that does the same job. The gate tests, in the same way, repeat the self-signed certificate and key-encoding code that the TLS tests already have. The test helpers should be shared, so that each scenario uses one well-tested way to fake the platform link and one way to mint certificates. Then the tests stay short and consistent.

Today RelayTests builds a NatsConnection to Hub.Nats itself. It subscribes to fenvodor.site.{enrolment}.tables with the raw serializer and keeps a background task that replies to every ask with a fixed UTF-8 JSON body holding the site table. Teardown cancels a token, swallows the task's outcome and disposes the connection. SiteTests holds a private Platform class that does the same job more generally. It maps each subject part to a function, serialises the answer with web options, and sends a refused header when the answer is null. It also owns its cancellation and cleanup. The two copies will drift apart.

I'll move Platform out of SiteTests and into the shared helper file next to Hub, as an internal sealed class, so both test classes can use it. In the relay setup, the platform becomes a single Platform.StartAsync call with a "tables" part that returns an anonymous object holding a tables array with the site table in it. Platform serialises that with JsonSerializerOptions.Web, so the body should still carry a "tables" property. I should check that the site side still parses it as before. Disposal becomes just awaiting _platform.DisposeAsync, which cancels and waits on its own loops. That lets me drop the _stop, _answering, NatsConnection, Encoding and NATS usings from the relay file.

The same cleanup applies to the certificates. In TlsTests I'll make Certificate and Key internal, and GateTests will call them instead of building its own ECDsa request and KeyEncoding lookup. The key PEM then comes from certificate.GetECDsaPrivateKey(). The test for this is simply that the relay and gate scenarios still pass. In particular, the relay site must still receive its route table through the shared platform.